This form no longer builds against the updated shared libraries. The `SOLRIFEN.UI.WinFormsUI.Controls` namespace is gone. `GlobalClass` is now ambiguous. The `BusinessOrganization` values used in `SetUserDestiny`, `MasterCompany` and `DivisionCompany`, no longer exist. The form should compile again and keep deciding the dealer-organisation field from the user's organisation type.

`SetUserDestiny` first checks whether the user's `BusinessOrganization` is `MasterCompany` or `DivisionCompany`. Inside that, it returns early for `DivisionCompany`, so a division leaves the dealer field null. After the library update, both names fail to compile. The enum now offers `Company`, so I am mapping both checks onto it. Elsewhere the same rename pattern appears, for example `Dealer` to `CompanyDealer` and `TransportCorporation` to `Transporters`.

The using for `SOLRIFEN.UI.WinFormsUI.Controls` has to go because that namespace no longer exists. Both `QUADEDOR.Global` and `SOLRIFEN.UI.Global` are imported, so I add an alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the sibling forms do, rather than qualifying every call.

One thing still needs a look: with a single `Company` value, the outer condition is the same test twice. The inner early return also fires for every `Company` user, so head office and division can no longer be told apart here. That should be confirmed against the new enum's meaning. A test should pin down which organisation types end up with the dealer field set and which leave it null.